When an animation is played with a return animation, the return clip is only recorded and never actually queued, so the character does not blend back after the main clip. Also, the return callback that fires when a clip ends can be the wrong one if another animation is started on the same type while the first is still playing. Return animations should crossfade in automatically, and each callback should belong to the call that started it.

Right now, when returnAnimation or returnMethod is supplied, the handler only stores them in animationTypeData.m_AnimationClipNameReturn and m_AnimationReturnMethod. Nothing tells the Animation component to play the return clip after the current one. The fix is to call animationComponent.CrossFadeQueued(returnAnimation) whenever returnAnimation is non-empty. The queue then handles the transition itself, and I don't need a coroutine to trigger it. When only a returnMethod is given, nothing is queued and the callback path stays as it is.

The ReturnAnimation coroutine reads animationType.m_AnimationReturnMethod only after WaitForSeconds. If a new play call overwrites that field during the wait, the coroutine invokes the newer callback, or skips it if the field was set to null. I capture the delegate in a local before yielding so each coroutine fires its own method. The wait length is still read from m_AnimationClipNameCurrent at the start. Tests should check two things: the return clip plays after the main clip, and overlapping calls each fire their own callback exactly once.